A task layout whose title sits below (or above) the bar crashes when the layout has no Right slot. This happens, for example, with a label below a 20-wide marker and every other slot empty. The overlap check assumes a Right element always exists. Layouts with only an Above or Below label should work on their own, with the label simply staying at its plain position by the marker.

In the Below and Above placement code of the task layout, I compute the label's position from the Marker's position and margins. Then I test whether the label is wider than the marker plus its right margin plus Right.Margin.Left, and whether Right.DesiredSize.Height exceeds the marker's height. If both hold, InitializeRight() is called. Both conditions dereference Right without a null check. The existing comment even admits that a Below label needs a Right slot set. So a layout with Right = null throws before the label is placed.

The simplest fix is to put `Right != null &&` in front of each overlap condition. The test short-circuits, and the label falls through to the position already computed directly under or over the marker. I prefer this to creating a placeholder Right element. The overlap rule only concerns pushing Right aside, and with no Right there is nothing to avoid. I will also rewrite both comments so they describe this behaviour. InitializeRight itself probably still assumes a non-null Right, but with the guard it is no longer reached in that case. A test should build a layout with only Marker and Below set, Marker 14 high, and check that Initialize places Below at Y 14 without throwing.